The sheet's members have been renamed. The index is now No, the name is Name, and the symbol count is RegisteredCount. The key/value rows built for symbol-list sheets still read the old members, so they no longer match the sheet. The views bound to Index, SheetName and SymbolCount need to keep showing the sheet number, name and registered count.

makeKV builds a KVOwner for a SymbolListSheet with three pairs. "Index" comes from item.Index, "SheetName" from item.Name, and "SymbolCount" from item.SymbolCount. The sheet now exposes its number as No and its registered-symbol count as RegisteredCount. The other builders are moving the same way: the popup list, the register-message param and the sheet VM all switch from SheetIndex/SheetName/SymbolCount to No/Name/RegisteredCount. That leaves this method reading members that are going away.

I keep the key strings Index, SheetName and SymbolCount unchanged, because the view binds to those keys. Renaming the keys would mean touching the XAML bindings for no benefit. I only change where the values come from. Name stays as it is. A test should pin down that makeKV's Index value equals No and its SymbolCount value equals RegisteredCount for a known sheet. Callers that filter on RegisteredCount != 0 should still pick out the same sheets as before.